The `MySqlDataTableExecuteDefault` class keeps a private `builder` field that is assigned once in the constructor and never read again. This is dead state that compiler/analyzer warnings flag. The unused member should go away, and the writable (non-ReadOnly) path should still be able to save edits back to the database.

In the constructor, when ReadOnly is false, I create a MySqlCommandBuilder for the adapter and store it in `builder`. Nothing else in the class reads that field. The builder's job is done at construction: it attaches itself to the adapter, so the adapter can derive INSERT, UPDATE and DELETE commands from its select command when updates happen. The field only keeps a reference around, which is probably why an unused-field warning shows up. The obvious shortcut is to delete the whole line, but then the writable mode would lose its generated commands, and saving changes would probably fail.

So I drop the field and keep the construction as a bare `new MySqlCommandBuilder(adapter)`. I add a comment explaining that it generates the write-back commands, so nobody removes it as dead code. I assume the adapter's reference to the builder keeps it alive, but that is worth confirming. The ReadOnly branch and the Fill call stay as they are. A test should check that a writable instance can still push an edited row back through the adapter, and that a ReadOnly one still fills the table.